ADC-to-real conversion in DeviceState always scales against the fixed protocol base. A device that reports a different base of its own gets wrong real values and wrong ADC counts. Both conversions should use the base the device actually reports.

Right now AdcToReal computes ADC * CurrScale / Protocol.BASE, and RealToAdc rounds Real * Protocol.BASE / CurrScale. The protocol constant is baked into both directions. A device whose full-scale count differs, say 838860 instead of 419430, is read at double its true value. I want both methods to divide by, or multiply with, the instance's Base, so the scaling follows whatever the device reports. Changing one direction alone would break the round trip.

The doc comment needs to say the scaling is against Base, keeping the 1000 / 419430 example. I'm assuming Base exists on DeviceState and starts at the protocol default, so the existing test values stay valid. That still needs a check. A zero CurrScale already breaks RealToAdc, and this doesn't change that. The test should set Base to 838860 and CurrScale to 1000. It should then assert that 419430 converts to 500 and that 500 converts back to 419430.